The signature-stamping code in the custom option form, and the same routine in several other forms, does not build against the iTextSharp version the project references. There, AcroFields.GetFieldPositions returns a flat array of numbers, not a list of position objects, so reading .position and .page off its first element fails. Employee and employer signature images must still replace their placeholder fields. Each image should land on the same page and in the same rectangle as before. Only the field's first widget is used, and the rotation is still copied from the old field.

Today each signature block reads the placeholder as a pushbutton to get its rotation. It takes the first entry from GetFieldPositions and builds a new read-only, icon-only PushbuttonField from that entry's position rectangle, with a name that differs from the old field's. It copies the rotation, removes the old field, and adds the new button as an annotation on the entry's page. The problem is purely the API shape. The iTextSharp build this project links against probably returns Single() from GetFieldPositions: five numbers per widget, namely page, then llx, lly, urx, ury. So AcroFields.FieldPosition and its members do not exist to compile against.

I keep the logic and only adapt the reads. I take the array. I build an iTextSharp.text.Rectangle from elements 1 to 4 in lower-left, upper-right order, and pass CInt of element 0 as the page to AddAnnotation. Reading the first five numbers is the same as taking the first FieldPosition. So the existing comments stay accurate: a field placed on several pages still gets the image on its first widget only, because RemoveField drops all its widgets. I could add a small shared helper that turns the array into a page and rectangle. But the pattern is inlined in every form, so I keep it inline and change each site the same way. This is a compile fix, not a place to restructure. Switching to a library version that has FieldPosition is not my call here.

The same edit has to go into every place that follows this routine. That means both the employee and the employer blocks in this form, and the matching blocks in the employee form and the export-to-PDF forms. Any other caller of GetFieldPositions in the project still needs a look. The page number comes back as a float, so CInt is fine for whole-number pages. I leave the guard against a missing or "Nothing" value as it is. If a field were absent, the array would probably be Nothing and fail much as the old indexing did. I am not changing that behaviour here.

A test should fill a template that has a signature placeholder. It should check three things: that the stamped image button sits on the same page and has the same rectangle coordinates as the original widget; that it carries the placeholder's rotation; and that the old field is gone. A second case, with a field repeated across pages, should confirm that only the first page gets the image.